The scenario analysis screen has no test that opens the scenario manager, adds a scenario and confirms that it is saved. In that flow, when the manager closes after a configuration change, the filters are reloaded on a background thread. If the screen has already been closed by then, that reload can fail with nothing to catch it. The flow should be covered by a test, and a late reload after the screen is gone should be logged rather than left uncaught.

When the manager dialog closes with `changeConfig` set, the screen queues `InitFilters()` on the thread pool with no handler around it. If the screen is disposed before that work item runs, which is exactly what happens when a test leaves the `using` block right after the dialog returns, the exception goes unhandled on a pool thread and probably takes the test process down with it. I considered cancelling or joining the reload on dispose. Wrapping the work item in a try/catch that passes the error to `LogHelper.Error` is smaller, and it matches how the screen is actually used: the reload is best effort and is only useful while the screen is still open. It does hide genuine failures of `InitFilters`, but they still get logged.

The test clicks `barButtonItem2` to open the manager. The manager is modal, so a timer drives it. It sets any other modal dialog to OK. In the `SenarioManagerUI` it fills `teShortName` and `teName` once and clicks `barSave`. Once the row with short name CNY_DOWN is in the store, it cancels the manager so `ShowDialog` can return. The `saved` flag stops the save from being repeated on later ticks. The test then checks that exactly one row exists and that its Name keeps the non-ASCII text unchanged.